The Lync/Communicator presence code now reports status as the Office Communicator interop status type instead of our own ChatUserStatus. The chat code that builds ChatUser objects from contacts and from the owner's presence no longer fits that type, breaking the chat backend. Owner and contact presence must keep reaching the chat UI correctly.

In this file, createChatUserFromContactInfo passes contactInfo.GetCommunicatorStatus() straight into the ChatUser constructor. The owner-presence handler does the same with _lyncClient.MyStatus. Both calls assume the value already is a ChatUserStatus. Now that these members return the interop CommunicatorStatus, the types no longer line up. I convert at each call with an explicit enum cast to ChatUserStatus. The contact-list form needs the matching casts in both directions: setting MyStatus from the panel, and reading it back for the status icon index and the localized description.

A per-value mapping function would be more defensive. A plain cast is only correct if both enums share the same underlying values. I still need to check that every CommunicatorStatus member lines up with the ChatUserStatus member of the same meaning. I also need to check what a communicator status with no counterpart would turn into. A test should take each communicator status and check the resulting ChatUser status, icon index and description.